The ad helper records a banner click every time a banner is merely shown, so the banner click total and the "bannerads_click" analytics event are inflated and meaningless. Other ad paths misbehave too: an interstitial's timeout cannot be cancelled once the ad closes, and a missing video provider drops the failure callback. Banner show and hide can also fail outright when no provider exists. The scene tests should reflect honest analytics, with a banner show counted as a show only. The IAP demo check should also confirm that a second visit to the store behaves like the first.

Right now both banner show paths in the ad helper call EventBannerAds_Click before doing anything else. Opening a banner therefore logs "bannerads_click" and bumps BanneradsClickTotal even though nobody tapped. The UI demo scene test encodes that bug: it asserts that the click event comes before the show event and expects BanneradsClickTotal to be 1. Once the helper stops firing the click on show, those expectations are wrong. I am dropping the ordering assertion and removing BanneradsClickTotal from the keys that must equal 1. The show, finish and banner show totals stay checked, because those events still fire exactly once in that run.

The helper work also touches the interstitial timeout. It is started with an iterator while StopCoroutine is called with a string name, so the stop probably never matches. I am starting it by name so that closing the interstitial, or a complete failure to open one, cancels it. The helper also needs guards for an empty reward video provider list. Without one, banner show and HideBannerAds index the list and can fail, and a reward video request with no provider never calls its failure callback. The service tests cover those details. The scene test only needs to stop asserting the fake click.

For the IAP demo test, I want more than one declined purchase. The run now goes back to UIDemo, re-enters the IAP scene through UIDemoSceme.OnClickIapScene, and taps the 500 gem purchase. The output should contain "buy iap consumable False" exactly twice, which pins that the store still responds and declines cleanly after a round trip through the scenes. Counting the matches, rather than just checking the string is present, also catches a purchase that is skipped or reported twice. The existing checks stay as they are: the displayed prices, the PaymentDeclined log, no "1500" gem text, and the UIDemoSceme object.